References to AdsPathType across the code use several inconsistent, older member names for the same path kinds. Every check on a path's type should use one canonical set of names, so each check keeps meaning what it intends and stays readable.

Right now this method uses a path as it is when its type is DN, ADS_PATH_DOMAIN or ADS_PATH_FILE. Any other type goes through AdmObjectLocator.Locate and is replaced by the located object's AdsPath. The domain and file names do not fit the naming used elsewhere, which uses DN, Guid, Sid, RootDse, ServerRoot, NamespaceRoot and WellKnownGuid. I map the domain kind to ServerRoot and the file kind to NamespaceRoot. I am not adding compatibility aliases, because they would keep the mixed vocabulary alive and let the two forms drift apart again.

The mapping has to keep the same set of types out of Locate. This matters most for NamespaceRoot, because the locator throws a no-such-object exception for that type. Routing it into Locate by mistake would turn a pass-through into a failure. The comment above the check still says "domain and file paths", and it probably needs a look so it matches the new names. Other files use the same enum and have to be moved to the canonical names as well, some of which are still to be checked.

A test should show that DN, ServerRoot and NamespaceRoot paths come back unchanged, without a locator call. It should also show that a Sid or Guid path is resolved through the locator.